Several locals in this client library class are confusingly named. An XmlDocument is called `xmlNode`. A local dictionary in the workflow-template loader carries an underscore prefix, which makes it look like a class field. The loop that builds child nodes uses `tempNode2` and `node2`, names that say nothing about what they hold. Anyone reading or maintaining this code has to work out what each variable really is. I want these locals renamed to describe their contents and to follow the usual local naming convention. Behaviour must stay exactly the same.

I see three spots with misleading local names. In the personal root getter, the XmlDocument that loads `personalXml` is named `xmlNode`, and its `DocumentElement` is then passed to `createChild`. That reads as if the variable were a node and not a document. In `GetWorkflowTemplates`, the result dictionary is a local called `_templates`. In this class the underscore prefix marks fields like `_personalRoot` and `_helper`, so a reader can easily assume the method fills a cached member, when it really builds and returns a fresh dictionary on every call. In the child-building loop near the end, the loop variable `tempNode2` is an XmlNode and `node2` is the IPSNode that `createChild` returns for it. Both sit next to the existing `tempNode` and `node`, which is hard to follow.

I plan to rename them to `doc`, `templates`, `childXmlNode` and `childNode`. `doc` matches the name `GetWorkflowTemplates` already uses for its own XmlDocument. The child names make the pairing between the XML child and the created node clear. I am choosing pure renames rather than reshaping the methods. I could also fold duplicate checks or clean up the template loop, but doing that here would mix a behaviour risk into a readability change.

I need to make sure each rename covers every use within its scope. The template dictionary appears in both early returns, the `ContainsKey` check, the `Add` call and the final return, and all of them must change together. The new names must not clash with anything already in scope. `doc` in the getter is a new local inside its own block, and `templates` and `childNode` don't collide with the existing `template` and `tempNode`. I'm leaving the comments about the helper dependency and the silent drop of duplicate ids as they are, since they still describe the code accurately.

No other files need changes, because all of these are method locals. A test would only need to confirm that nothing changed. The workflow template map should still hold the first template for each repeated id and return empty for empty or node-less XML. The personal root should still build from the same XML. Child nodes should still be collected, skipping any for which `createChild` returns null.